Local notifications never get scheduled. The manager's start-up, scene-load handling and its public update method all do nothing. Players get no reminder when fuel refills, when the daily bonus is ready, or to come back to the game. Stale notifications are never cleared either.

Right now NotificationsManager has an empty Start, an empty onSceneLoaded and an empty static UpdateNotifications. The helpers for fuel, daily bonus and comeback notifications are probably already in the class, but nothing calls them, so nothing is ever scheduled. The clearest fix is to make UpdateNotifications the one place that rebuilds the whole schedule. It first calls NotificationManager.CancelAll so that old times don't pile up or go stale, then runs updateFuelNotification, updateDailyBonusNotification and updateComebackNotifications. Start and each scene load then just call it.

Fuel timing changes whenever the count changes, so the manager should also hear PlayerData.OnChangeFuelCount. The profile may not exist yet early on, so I guard against a null ProfileData.Instance or PlayerData. I also unsubscribe before I subscribe, so repeated scene loads don't attach the handler twice. I need to check that onChangeFuelCount exists and calls UpdateNotifications. A test should show that after a scene load the scheduled set holds exactly one fuel notification, one daily notification and the comeback ones, and that a fuel change reschedules them.